The emitted C# for bitwise OR between registers and constants wraps the result in a redundant (uint) cast even though both operands are already uint. This clutters the output and makes it harder to read and review. The OR expressions should come out without the needless cast.

Right now an OR such as c.V0 | 0x4 or c.V0 | c.V1 is emitted as (uint)(…). The register fields are uint, and OR-ing a uint with a uint or with a small non-negative literal already yields uint in C#, so the cast adds nothing. I'll change the OR emission to produce the bare expression and regenerate. The narrowing casts on stores, like (byte) and (ushort) after masking, stay as they are because those are real conversions. This file is probably one of many regenerated outputs, so other generated files change the same way.

I keep the cast wherever it is still needed. A literal that doesn't fit in uint, or a signed operand, would change the result type, and that case probably still needs a look in the emitter. A test should check that uint|uint and uint|small-literal are emitted without the cast, that the resulting C# compiles, and that the values it produces are unchanged.